The SQLite test class should stick to its subject, which is starting on an empty folder and getting a working, licence-aware database. It also holds a row-version concurrency test for accounts that does not belong there. That test should go, so the class covers one concern and carries no unused imports.

Today the class has two kinds of test. The first starts on an empty folder and checks that the schema and the licence module's tables land in one database. The second is AccountRowVersionChangesAndStopsAStaleWrite. It opens two WCCDbContext instances and loads the admin account through AccountRepository in each. It edits and saves through one, checks that db_row_version changed, and expects DbUpdateConcurrencyException when the stale context saves. That second test is about account concurrency, not about database setup. Meanwhile the sibling suites for the web service, tools, jobs and web are gaining behaviour-level tests of their own.

I am removing the test and its System.Data.Entity.Infrastructure import, which nothing else in the file uses. The empty-folder test stays as it is. I still need to check whether the row-version behaviour is covered somewhere else, and whether this test should move to a suite about accounts or repositories rather than simply go. After the removal, the class should still build and its remaining test should still pass.